The message parser names the parsed JSON array `array` and its first element `str`. These names say nothing about their role. A sibling parser already calls the discriminator `type`. Rename both so the parsers read the same and the code is clearer, with no change in behaviour.

Right now the parser calls `JArray.Parse(msg)` and stores the result in a variable named `array`. It reads the first element into `str` and switches on that. For "start" it takes room info from index 1 and executions from index 2. For an unknown type it throws with a Korean message that interpolates `str`. The names describe the variables' CLR types, not what they hold. The ranking match parser already names its discriminator `type`, and I want the two to match, so I'm using `elements` for the array and `type` for the discriminator.

This is a pure rename. Every use has to follow: the switch expression, both index reads in the "start" case, and the exception text. I'm leaving the thrown exception, the indexing behaviour and the message wording untouched. Any existing tests for "start" parsing and for the unknown-type exception should pass unchanged. They should still confirm that the exception message includes the offending type string.